In the unloading remarks editor's item view, the expected-item CUS code field does not show the CUS code of the declared commodity. Its binding points to the commodity code, so users see the wrong value or none at all. The field should display the commodity's CUS code so expected and actual items can be compared correctly.

The designer sets the Tag of txtExpectedItemCusCode to the path "Consignment/HouseConsignment/ConsignmentItem/Commodity/CommodityCode". The Tag probably works as a data path that some binding layer resolves against the expected declaration data. The control is named for the CUS code, but the path ends at the commodity code element. The CUS code is a separate identifier, so the field either repeats the commodity code or shows nothing. The fix is to point the final segment at the element the model actually uses for the CUS code, "cusCode", and leave the rest of the path alone.

The lowercase casing looks inconsistent with "CommodityCode", so I still need to confirm that the binding resolver matches the model's real element or property name exactly. I should also check whether any other control, such as the actual-item CUS code field, has the same wrong path. A check should confirm that a sample consignment item with distinct commodity and CUS codes shows its CUS code in this field.